The converter classes are cluttered with casts that do nothing, such as explicit `(short)` casts on literal trace IDs and repeated casts of values that already have the right type. This noise makes the tracing and formatting code harder to read. It should be cleaned up with no change in behaviour.

In this converter, the two `LantavoTracer.Trace` calls pass their first argument as `(short)1`. One is the error trace when a converter function throws. The other is the warning trace when no converter can be made from the candidate. The cast adds nothing if the parameter is `short`, because the constant literal `1` fits in range and converts implicitly. The related size converters also cast values to `LantavoSizeTuple` before reading `X` and `Y` when the values probably already expose those members. The sibling changes drop those casts, and I am dropping the trace casts here in the same cleanup.

The risk is overload resolution. If `Trace` has an overload that takes an `int` as well as a `short`, a bare `1` would bind to the `int` overload and could change behaviour. I still need to check the `Trace` signatures before I call this purely cosmetic. A test should confirm that both calls still emit the same trace ID and level, Error for the exception path and Warning for the failed-conversion path, with the same message text.